Delete, move and turn of a cavity each decide on their own which features come along: the footprint's other cavities, each cavity's O-ring grooves and, where wanted, its undercuts. The three copies of this logic have already drifted apart. Delete, for example, can list the chosen cavity twice. One shared rule is needed so these operations stay consistent and a fix only has to be made once.

In DeleteCavityOrFootPrint the code fills a collection from GetAllCavitiesOfFootprint when bWholeFootprint holds and the feature is a footprint, then always adds oFeature, which may put it in the collection twice. For every member it then builds a fresh CavityData twice: once to select the O-ring grooves and, when bWithUndercuts holds, again to select the undercuts. The move code in frmMove and the turn code in EnumAndConst repeat the same gathering with their own variations. Move always takes undercuts. Turn takes only grooves.

I want one method on CavityData that returns the cavity, its footprint siblings when asked, and each member's grooves and, optionally, undercuts. It adds swFeature only if it is not already there. Delete then only selects what the method returns, and move and turn pass (True, True) and (True, False). One edge case needs a look: move and turn used to take the footprint list alone, so a footprint whose list lacks the feature now gains it. A test should pin down that a footprint delete selects each cavity once along with its grooves, and its undercuts only when bWithUndercuts is set.